Saving settings, or merging a new storage configuration into them, fails with a null reference error when the settings row has no AppConfig attached. This can happen for rows that are newly created or incompletely loaded. Both paths should cope with a missing AppConfig. The save should still succeed, and the merge should start from an empty configuration, so users are not blocked.

The save routine has two exits. One inserts a new row and sets Id/ID through SqlModelMapper.TrySet. The other runs an update command. Both end by setting einstellungen.AppConfig.IstPlatzhalter to false without checking AppConfig first, so a settings object whose AppConfig is null throws right after a successful write. The merge routine reads the row through HoleZeileMitGespeicherterKonfigAsync and falls back from the stored config to existing.AppConfig. If both are null, cfg is null, and SpeicherorteFirma.Uebernehme probably fails on it. I am guarding each point where the value is used rather than requiring AppConfig to be non-null on the model. That fits the existing fallback style, and it does not change how the row is built elsewhere.

If AppConfig is null, there is no placeholder flag to clear, so skipping it is correct. The comment about clearing only after the write succeeds still holds. For the merge, falling back to a new AppConfig lets Uebernehme fill the fields from nothing. Other callers that dereference AppConfig directly still need a look. Tests should cover three cases. First, inserting and updating a settings object with a null AppConfig completes without an exception. Second, the flag is still cleared when AppConfig is present. Third, the merge on a row with neither a stored config nor an AppConfig writes the values it receives.